When a device is plugged into an empty slot with the plug-device command, and that plugged device is then copied and pasted onto another empty slot, undoing the two actions does not cleanly restore both slots. Each slot should again be named Slot1 or Slot2, hold no device, and have no sub-objects after undo. Today the undo path leaves plugged state or children behind, so the project tree no longer matches what the user had before. Undo has to fully revert slot plugging whether it came from the command or from paste.

The scenario starts from a rack device that exposes two empty slots, Slot1 and Slot2. The plug-device command is run with the project handle, the target slot, and the device type, id, version and name ("NX9"). That turns the slot into a plugged device, and a slot can end up carrying sub-objects this way. Pasting a copy of that plugged slot onto the other empty slot plugs it as well, rather than adding a sibling. So both plugging paths rewrite an existing slot object in place: its name, its slot object's device, and its children. They do not insert a new object.

I suspect the undo records for these operations don't capture the original empty-slot state completely. They may restore the name but not clear the device. They may also leave sub-objects created during plugging, or undo the paste as a plain add/remove that doesn't fit an in-place rewrite. The fix belongs in whatever records undo information for the plug command and for paste onto a slot. The cleanest approach is to snapshot the slot before plugging and restore it, rather than trying to reverse each individual change. A snapshot also covers children that the plugged device brings along. The restore has to delete those child objects, not just detach them, and it has to leave the slot's identity (its Guid) stable so later undo steps still find it.

The order matters. The paste is undone first, while slot 2 is still plugged, and then the command is undone. Each undo must touch only its own slot. Undoing the paste must not disturb slot 2's device, even though slot 2 was the copy source.

The test should pin down the end state for both slots after the two undos. The names must be back to "Slot" plus the index, GetDeviceObject must return null on the ISlotDeviceObject, and SubObjectGuids must be empty. It should also confirm first that the paste really plugged slot 1. That way the test cannot pass just because paste did nothing. The test needs a GUID for the standard undo command next to the existing copy and paste ones, and it can reuse the existing ShowDevices, AddDevice and CopyAndPaste helpers.